Three parts of the main window's scanner handling do not work as expected. Errors the F-735 control reports while reading never reach the user. Clearing the rows of a finished Kommission can miss rows or fail. Choosing a test data file does nothing at all. Device errors should be shown with their result codes. All rows of a Kommission should leave the list once it is written. Each line of a chosen test file should fill the list just like a record from the scanner, so the sync can be checked without a device.

axFormulaF735_ErrorEvent has a bare COM-style signature, with ResultCode, ResultCodeExtended and the other codes as Longs. It has no Handles clause, so nothing connects it to the AxFormula wrapper, and device errors go unnoticed. I am giving it the wrapper's signature: sender plus _DCyvotix32Events_ErrorEventEvent, with Handles axFormulaF735.ErrorEvent. It can then read e.resultCode and e.resultCodeExtended. That matches how OutputCompleteEvent is already wired, so I prefer it over AddHandler or keeping the old parameters. The message text stays "Error Formula: " followed by the two codes.

After each Kommission is appended to UGSFile, the loop removes matching rows from m_RawData.Items while it is still enumerating that same collection. That risks skipping neighbouring rows or a modification error. Enumerating a New ArrayList copy lets Remove run against the live list safely.

GetTestData is empty. I want it to build a Testdaten over the chosen file and call axFormulaF735_DataEvent once per line, passing Nothing for sender and args. This only works if the DataEvent handler takes its record from t_DataFile when the args are Nothing. I still need to check that path. It avoids a second parsing route: test lines go through SplitRawData and the same list filling as device data.

Tests should pin down several things. A receive fills the list and reports the end of the transfer. Lines from a chosen test file appear as rows. An error raised by the device produces a message box.